Common-room area distribution gives the wrong results. An area that is itself an entrance is compared by apartment name rather than apartment number, so it can wrongly be counted as a sharer of a common room. The entrances of the common room's own matching areas are also dropped. Distributed areas should only go to real sharers, so the shares add up correctly.

When the division for a common room is built, each source area that lists the room is checked against the room's ApartmentNumber. A match adds its Area and bumps NumberOfIdenticalAreas. Any other area bumps Division unless it is an entrance. The entrance check compares ApartmentName with Entrances[0], but entrances are identified by apartment number, so an entrance can slip through and inflate Division. I'll compare ApartmentNumber instead. On a match, the room's own areas currently lose their entrances, so I'll append src.Entrances to common.Entrances. That keeps every entrance of the room's own areas on the room, which the later logic probably relies on.

Distribution later adds cr.Area / cr.Division to every other area when cr.Division > 0, entrances included. So even after Division is fixed, an entrance still takes a share and the total is over-distributed. The sharer condition has to be the same in both places, so I'll repeat the Entrances check there rather than trying to undo it afterwards. Tests should cover three cases. An entrance area lists a common room and gets no share. The non-entrance shares sum to the room's area. An area with no entrances still counts as a sharer.